Callers working with an open SQL editor, such as the columns organizer whose dialog offers a "format after replacing the select list" option, have no way to format just a span of the editor's text in place. They want that range reformatted, using the current profile's formatting settings when no explicit options are supplied.

Today the formatter only offers string-in, string-out overloads. Format(text, tabSize) falls back to CurrentProfile?.Formatting ?? FormatOptions.Default and passes both on to Format(options, text, tabSize). A caller holding an editor and two EditPoints would have to read the text, find the tab size, format it, and write it back itself. The columns organizer needs exactly this after it replaces a select list when its Format checkbox is ticked, and other features probably will too.

So I will add an overload that takes the EditorObject plus start and end EditPoints and optional FormatOptions. It reads start.GetText(end), formats it with the active document's TabSize from Ssms.Dte.Instance, and writes the result back with start.ReplaceText(end, …, 0). Null options fall back the same way the string overload does. The tab size comes from ActiveDocument, not from the passed editor object, so that needs a look when a different document has focus. A test should check that the text between the points is replaced by its formatted form while the surrounding text stays untouched, and that null options pick up the profile's settings.